A scheduler test sets up its own copy of the program's connection setup: it writes an encrypted db.sys into a per-database folder and resets the global connection state. The same setup already exists in the deploy-database tests. Both should share one setup, so the two can't drift apart.

Before creating a wsSchedular, this test makes a "program-" + db folder under sql.DataDir. In it, it writes db.sys holding the encrypted server (with Pooling=false), database name, user and password. It then sets General.gblstrExecutableDir, sets gblboolFirstTime, clears GlobalConnection.GlobalConnectionString, calls GetConnectionString and turns off IsWebNeeded. DeployDatabaseTests has a private instance method PointProgramAt that starts the same way. Its comment warns that a cached check for a missing database refuses opens for some seconds, so having two copies is fragile.

I am making that helper internal static and passing the fixture in as a parameter, since it used the instance's sql field. Deploy() now calls PointProgramAt(sql, db), and this test calls it directly. Behaviour should stay as before: the database is still created first, then the program is pointed at it. The test should still create and save the appointment against the new database.